The next voucher number can clash with one that already exists. When a voucher number was typed by hand, or a deleted voucher leaves a gap, the generator can hand out a number already in use. It should always return a number not yet taken.

Today the next voucher number is built from the count of payments whose VoucherNumber matches the prefix-year LIKE pattern, plus one, padded to four digits. Nothing checks whether that number is already taken. Suppose someone enters REC-year-0002 by hand as the only voucher. The count is 1, so the generator offers 0002 again. Deleting 0001 while 0002 remains gives the same result.

I could switch to MAX over the numeric suffix. But hand-typed values may not parse cleanly, and one large hand-typed number would push the sequence far ahead. Instead I'll keep the count plus one as a starting point. From there I'll probe for an exact VoucherNumber match and step up until the number is free. The loop ends because the table holds finitely many rows.

I'll update the comment to match. The test should create only a hand-typed REC-year-0002 and assert that GetNextVoucherNumberAsync("REC") returns REC-year-0003.